The background-music toggle in the settings still calls the sound manager's bingo-specific play method for the dating background track. The toggle should go through the sound manager's general playback call, so the setting keeps working as the sound manager is consolidated around one entry point.

Today the toggle handler writes 1 or 0 to PlayerPrefs under PlayerGlobalData.PlayerSetBackgroundMusicKey. Then, in both branches, it calls SingleObject<SoundManager>.instance.PlayBingoSound(SoundType.datingBackgorund, true). The sound type is a dating track, so routing it through a method named for bingo is misleading. It also ties this screen to a method the sound manager is probably moving away from. The fix is to call PlaySound with the same two arguments. That keeps the behaviour the same while using the general entry point, instead of adding a wrapper or a dating-specific variant.

Both branches make the identical play call, and that stays as it is. Whether turning music off actually silences it depends on how PlaySound treats the stored preference, and that still needs a look. I should also search for any other callers of PlayBingoSound that need the same switch. A test should toggle on and off and confirm the pref value and the audible state match.